Asking UIConfigurationManager whether the SpeechMap feature is supported currently throws "Unsupported feature" instead of giving an answer. No audience rule covers speech mapping, so the query should simply report it as unsupported. Callers can then check it like any other feature without crashing.

The feature switch in UIConfigurationManager sends each UIConfigurationFeature value to its own Supports… helper, such as SupportsRenewalCode or SupportsCrosSimulation. Anything without a case falls to the default branch, which throws NotImplementedException("Unsupported feature"). SpeechMap has no case, so any caller asking about it hits that throw. No audience rule mentions speech mapping, so the honest answer for every audience and locale is false. I'm returning false directly with a short comment saying why. I'm not adding a SupportsSpeechMap helper, because it would have no rule to read and would only return false anyway. When a rule for speech mapping exists later, the case can point to a real helper.

I'm also making the class partial. That lets related members live in another source file without changing the ones here. A test should confirm that SupportsUIConfigurationFeature(SpeechMap) returns false and does not throw under every audience context. Another test should confirm that an unhandled value still throws.